Tidy up some leftover arithmetic noise in the dino movement code. In DinoActions, the jump descent step multiplies a vector by 1.0, and Check_Boundary adds 0 to every wrap-around coordinate. Neither does anything, but both make readers wonder whether a tuning value was meant to go there. Nearby code has the same kind of clutter, such as zero-padded literals and a repeated assignment. The goal is code that reads cleanly while dinosaurs jump, land and wrap around the terrain exactly as they do now.

In the jump branch of DinoActions, once m_fTime_Action passes 0.5f, the target position moves by (myTransform.forward - Vector3.up) scaled by 1.0f. Scaling a Vector3 by 1.0f gives back the same vector, so adding the plain difference is identical. Check_Boundary has four checks. Each compares the dino's x or z against TerrainManager.curPosition plus 256 or minus 128 and teleports it to curPosition minus 120 or plus 250. Every one of those targets also adds "+ 0f". Adding zero to a float changes nothing, so I drop it and keep every threshold and destination as it is.

I'm not folding these into named constants or a shared helper. That would change the structure without a clear gain, and it raises the question of whether 256/128 and 120/250 are meant to be paired, which I'd rather not touch here. The "+ 0f" looks like a spot where a tweakable offset once sat. If an offset is really wanted later, it should come back as a deliberate, named value. Leaving zero in place as a placeholder is not the way to keep that option.

The same cleanup fits other files. In GameManager the reset values are written as 000.0f and 000, which are just zero. In TextEffectCtrl, m_fScaleFactor is set to 1f twice in the same block, so the second assignment goes. None of this should change behaviour. The check is that a dino's jump landing, the height snap when it reaches TerrainManager.get_MyHeight plus m_fOffsetY, and the boundary teleport positions all stay exactly the same. A test that places a dino just past each of the four limits and asserts the new coordinate would pin that down.